When a popup or modal layout goes away, it stays subscribed to the view model's PropertyHasChanged event. Closed layouts keep reacting to view model changes, pile up over time and stay alive in memory. A closed layout should stop listening entirely, just as it already does for the hide-popup event.

Right now OnInitializedAsync subscribes to vm.PropertyHasChanged with an inline lambda that just calls OnPropertyChangeHandler. Dispose only unsubscribes close from _navService.HidePopupEvent and then recomputes IsPopUpInUse. The doc comment even admits that the view model handler is never detached. Because the lambda is anonymous, there is no reference to pass to -=, so it cannot be removed as written. Every layout that is shown and then disposed leaves a live handler on vm. That keeps the dead component reachable, and its handler probably calls StateHasChanged on a disposed component.

The fix is to subscribe the method group OnPropertyChangeHandler directly, and unsubscribe the same method group in Dispose. That should work as long as the handler's signature matches the event's delegate type, which the lambda suggests it does. This matches how close is handled, so I won't keep a stored delegate field. I'll update the summary comment to say that both handlers leave with the layout. A test should open and dispose a layout, raise PropertyHasChanged, and check that the disposed instance's handler is not invoked.